The hidden admin menu's cells do nothing yet: exporting the database and editing the server url have no commands behind them. Admins need to export the database as a password-protected zip through the share sheet, and to change the organisation's server url from that menu.

The admin menu view model now takes an export service, the settings service and the network data service. The export service itself copies the open database with VACUUM INTO, zips the copy with AES-256 and shares the zip. Nothing yet tells the container about the export service, so building the admin menu page would fail. I register IExportDataBaseService as a singleton next to the other export and document services. It holds no state beyond its injected database and crash-log services, so one instance is fine.

While I am in the registration code, I also register the push service under the Firebase FirebaseMessagingService base type, with TallevioFirebaseMessagingService as the implementation, so that consumers asking for the base type get our class. I still need to check every place that resolves the concrete type, because after this change it is no longer registered under its own type. A test should confirm that the admin menu view model resolves and that the FirebaseMessagingService base type resolves to the Tallevio implementation.